UploadMessageHandler subscribes a new progress handler to HttpSendProgress on every SendAsync call and never removes it. Handlers therefore pile up over the handler's lifetime. Each one keeps its request's cancellation token alive and leaks memory. Later progress events can also fire stale handlers. Each call's subscription should last only as long as that send.

Right now SendAsync attaches an anonymous async lambda to HttpSendProgress and then awaits base.SendAsync. The lambda can't be unsubscribed because nothing holds a reference to it. Since the handler instance is probably long-lived, every request adds one more delegate. Each delegate captures its own cancellationToken. On every progress event, all the old ones run too. Those with cancelled tokens return early, and the rest call UploadProgress again for whatever UploadRestRequest raised the event. That can mean duplicate progress writes.

I'll assign the lambda to a local EventHandler<HttpProgressEventArgs> so I can subscribe it and later remove it. The removal goes in a finally around base.SendAsync, so it happens on success, on exceptions, and on cancellation. The body of the lambda stays as it is.

One edge case: writes inside the event aren't awaited by SendAsync, so a write already in flight can still finish after we unsubscribe. That's acceptable.

Concurrent sends on the same instance will still see each other's handlers while they overlap. The UploadRestRequest sender check already scopes the work to the request that raised the event.

A test should run several sequential sends, raise a progress event afterward, and confirm that no UploadProgress call comes from an earlier request's handler.